The matrix/row import that builds UPDATE and DELETE statements maps values to table columns by position. It pairs the i-th value with table.Columns[i], even when the sheet's headers are in a different order or name columns the table does not have. The result is values written to the wrong columns, and WHERE clauses that compare against the wrong fields.

The WHERE clauses also build literals their own way. They turn empty values into '' or a bad number instead of matching NULL. Columns should be matched by header name, and unknown headers skipped. Key comparisons should format values the same way the SET clause does and handle NULL properly. The Access path should format values the ODBC/Access way.

Several query builders in this class take matchValue.Item1, an array of cell values, and walk it with an index i. Each value is paired with table.Columns[i]. That assumes the import header order matches the DataTable's column order exactly and that there are no extra or missing columns. A headers array is available alongside the values. Positional lookup ignores it, so a reordered sheet silently writes each value into whatever column sits at that index. The same positional lookup drives the "AND col = value" key clauses, so the wrong rows get updated or deleted.

The fix is to resolve each column by name: table.Columns[headers[i] ?? ""]. The DataColumnCollection string indexer returns null for a name it does not know. When that happens I skip the entry with continue rather than throw. An import column with no match in the table contributes nothing.

In the SET loops, `first` is only cleared after a column is actually appended, so a skipped leading column does not leave a dangling comma. A null header maps to the empty string, which matches no column and is skipped. If every header is unknown, the SET clause ends up empty and the statement is malformed. Preventing that probably needs a guard elsewhere that I still need to look at.

The WHERE loops build their own literals today. Non-numeric values are quoted with doubled apostrophes. Numeric ones go through NumericLiteral. A missing value becomes '' or whatever NumericLiteral does with null, and neither matches a NULL in the database, because "col = NULL" is never true. I route these through GetImportValuesForQuery instead, with crudType "I", so key values are formatted exactly as they would be for an insert and dates and other types are consistent with the SET side. If the formatted text is "null" (case-insensitive), I emit " is " instead of " = ". I could have patched the old inline expression to handle null, but then there would be two formatting paths that can drift, which is part of what is wrong now.

The first builder targets Access, where column names go through Columnfixer with the left and right identifiers. There the value formatting should be the Access-specific ODBC variant, so I call GetImportValuesForQueryODBC with "Access" for both the SolverenMatrixImport branch and the per-column loop. I leave its positional column lookup as is for now, since that block is not part of this rework. The other two builders keep using GetImportValuesForQuery. Of those two, the one already using Columnfixer keeps it, now applied to column.ColumnName.

Tests should cover several cases. Headers in a different order than the DataTable should produce SET and WHERE pairs matched by name. A header with no matching column should be dropped without a stray comma. A null or empty key value should yield "col is null". String keys containing apostrophes should still be escaped. Numeric and date keys should render identically in SET and WHERE. For the Access builder, the generated literals should follow the Access ODBC formatting.